When a student record has no photo, the student panel fails. The code tries to read an image file from a null path and throws, so the name, student number and score for that student never finish showing. Students without a photo should still show their details, with the photo area left as it is.

Right now, for each entry in `list`, the code fills `textBlock1`, `textBlock2` and `textBlock6`. It then takes `list[i].img` as a file path, calls `File.ReadAllBytes`, wraps the bytes in a `MemoryStream` and a `Bitmap`, converts the result through `window1.ToBitmapSource`, and assigns it to `image1.Source`. `img` can be null for students who never uploaded a picture. In that case `File.ReadAllBytes` throws, and the code after it never runs, including the score block that sets the button text from `personalScores`.

The smallest fix is to put the whole image-loading block inside a null check on `list[i].img`. The text fields are already set before it, and the score logic after it then runs as usual. With no image, `image1` keeps whatever source it already had.

I'm leaving other cases alone for now: an empty string, or a path to a file that doesn't exist, would still throw. Those probably deserve a later look. A test should confirm that a student with a null `img` still gets the name, number and score filled in.